In the log and event log windows, the search box upper-cases the pattern before checking and storing it. Escapes therefore change meaning, so \s becomes \S and \d becomes \D, and a pattern like "plugin|disk\s" finds the wrong rows. The pattern should be used exactly as typed, also when it is picked again from the drop-down. The tests should prove this.

Both search handlers call ToUpperInvariant on the combo box text before CheckRegExIsValid and before storing it. Matching already uses IgnoreCase, so upper-casing adds nothing for letter case and only breaks regex escapes. I'm dropping the upper-casing and keeping the text as typed, rather than trying to rescue escapes some other way, since IgnoreCase already covers case. The pattern that goes back into the drop-down is then the typed one, escapes included.

In this log test I change the pattern to @"plugin|disk\s". The whitespace escape only matches if it reaches the engine intact; upper-cased, \S would match any non-space character instead. Before pressing F3 I set text.SelectedIndex = 0, so the step search runs on the pattern as the drop-down offers it again, escapes and all. The test should still pin down the highlighted rows 1 and 2, the first F3 selecting row 1, and the detail box showing "disk low". The event log test gets an \s-based pattern of its own, @"low\s" + marker, and the same drop-down reselection.